The configuration transfer view model no longer matches the APIs it calls. Reading a data source's system configuration, building the set-configuration request, applying the response to the progress dialog, and importing a configuration file for transfer all changed their signatures or parameter names elsewhere, so this view model does not build. The transfer screen should work exactly as before. It should still show the combined success and restarting message, send no progress callback for whole-file uploads, and import the file in the trusted, transfer-only mode. Only the calls need to follow the updated contracts.

This view model calls four APIs whose contracts have moved. In two places it asks `_configurationModel.GetSystemConfigurationAsync` for the imported source's configuration with only the source id: once when filling `_importedConfigurationCache`, and once while `IsUpdatingCompatibleConnections` is set. It builds a `SetSystemConfigurationRequest` with the named argument `progressHandlerAction: null`. It hands the result to `progressDialogVm.ApplyResponse` with `successMessage:`. It imports with `ImportConfigurationAsync(..., isSafe: true)`. Because every one of these uses a named argument or the old arity, renaming or extending the other side breaks compilation here.

The configuration read now takes a cancellation token. In the two places that read it, I am not threading a caller's token through. I pass `default` so the behaviour stays as it is today: the read runs to completion. Threading a real token would mean deciding what a cancelled cache fill or compatibility refresh should leave behind. For example, the cache could stay null, or the flag might need resetting. That is a separate change and should be made on purpose, not slipped into a signature fix. In the upload path, `token` is already passed as `cancellationToken`, so only the progress argument's name changes. It stays null, as the comment beside it explains. The success text stays the concatenation of the success and restarting strings; only the parameter it binds to gets a new name.

The import flag needs the most care. The old name `isSafe` described trust. The new name, `isJustForTransfer`, describes purpose. I keep passing `true`, because the comment says files exported by this tool were already verified. I should probably check that the model still treats that flag the way the old one was treated, and check whether the comment should mention the transfer purpose. The comment itself can stay as it is.

A build proves the names line up. Beyond that, a test should pin down three things. The upload request carries a null progress listener and the caller's token. The dialog receives the combined success-and-restarting text. The import is requested with the transfer flag set to true. Where possible, the test should also check that both configuration reads still return the cached or fetched configuration unchanged.